After a match ends in Game Over and the player taps back to the main menu, starting another match seems to leave more than one countdown running, so match time misbehaves. Any number of matches played back to back this way should each have exactly one countdown listening for timing events, just as the first match does.

The existing menu test already plays an Endless match, lets the tank die, taps Canvas/GameOverUI/gameOverCanvasGroup/backtoMainUIBtn and checks the loading slider and local prices. It never starts a second match. My guess is that whatever hooks the countdown onto GameEvent.eventTimming subscribes each time a match starts. The way back through the game-over button probably never unsubscribes it, or the object that held the subscription survives the scene change. Either way the second match would then see two handlers. The fix belongs where the subscription is made or torn down, so that leaving a match through game over releases it. I should also check that the other ways out of a match still release it.

I'd rather not clear every listener on eventTimming when a match starts. That would hide the leak, and it could also silently drop other legitimate subscribers. For the test I'll extend this same scenario instead of writing a new one, because its setup already reaches the back-to-menu path. After returning I add "play 1" and "seconds 1", read GameEvent.eventTimming.listenerCount and assert it equals 1. That checks the count directly rather than inferring it from timer speed.